Some tests still pin down how the array window behaves when the full feature set is off, for example that a variable dropped on a row's navigator entry is ignored. That expectation no longer matches what we want, so these tests should go.

NavigatorRowDropNeedsFullFeatures builds a host with "A/Row0" and "A/Row1". It takes the second navigator child as the row entry and drags a new "B/New" variable onto it through OnDragEnter, OnDragOver and OnDragDrop. It then asserts that the paths are still "A/Row0" and "A/Row1", which means the drop was refused because the full feature set is off. Two sibling tests make the same kind of claim: the ConfigureColumns command opening no dialog, and ToggleValueCellType leaving an AlphanumericValueCell. Together these tests lock in the reduced-edition behaviour, which is no longer what we want. I'm deleting them rather than reversing their assertions.

I still need to confirm what the row drop does in this host now. If it should replace the row's variable, a positive test that asserts "B/New" takes the row's place would be worth adding separately, together with similar tests for the column dialog and the cell-type toggle. The doc comment above the deleted test describes it, so I also need to check whether that comment still fits what follows it.